The license-expiry notification shows different messages and links depending on why the license is ending. The reasons it handles are named after older ideas: an invoice being too old, a credit card expired or expiring, an important invoice unpaid. Those names no longer match the messages shown for each case. For example, the "card expiring" branch actually shows the uncollectable-subscription-payment text. The reason names used here should line up with the renamed expiration reasons, so each notification is clearly tied to the situation it describes and stays easy to maintain.

The switch on `this.licensesManager.ExpirationReason` picks a notification message and action link for each reason. Each branch chooses between an "expired" and an "expiring" resource string based on `isExpired`, and the expiring text includes `GetRemainingDaysString(daysToSystemLock.Value)`. The resource keys already describe the real situations: the plain expired/expiring text with a mail link, the card-expired variant with `AddNewCardLink`, the uncollectable-subscription-payment variant with `CheckPaymentMethodLink`, and the unpaid-important-invoices variant. The case labels do not match them. `CreditCardExpiring` leads to the uncollectable-payment text, and `InvoiceTooOld` leads to the generic subscription-period message. A reader can't see from the label which message appears.

The `ExpirationReason` enum is probably being renamed elsewhere to `StandardSubscriptionPeriod`, `UncollectableSubscriptionPaymentWithExpiredCard`, `UncollectableSubscriptionPayment` and `UnpaidImportantInvoices`. This switch has to use the new members or it won't compile. I'm keeping each branch body the same and changing only the labels, mapped one to one in order. That keeps the messages and links exactly as they are. An alternative would be to rename the resource keys to match the old enum names, but the resource keys are the more accurate description, so the enum should follow them.

Other places that switch on or compare `ExpirationReason` still need a look, along with wherever the value is produced or parsed. If it is deserialized from a string or a stored integer, renaming could change names, and reordering could change numeric values. I need to confirm the member order and any explicit values stay compatible. I should also check for a default branch or unhandled members. A test should pin down that each reason yields the expected expired and expiring message key and the expected action link.